The main-scene test reaches GUI panels by calling manager methods in orders that no player could click. For example, it opens the screenshot panel while the how-to-play panel is still showing. The test should walk the pause, screenshot and how-to-play flow through reachable steps, so that it shows real navigation works and does not pass on impossible sequences.

Right now the test pauses and opens howToPlayPanel. Then, with that panel still up, it calls showScreenshotPanelClick and shareScreenshotClick, and calls restartClick straight after sharing. The scene builder now wires real buttons with the method each one calls. The pause panel gets resume, restart, screenshot and how-to-play buttons. The screenshot panel gets back and share buttons. The how-to-play panel gets a resume button. I am also making Game.Do assert that Host.Execute accepts each command, probably refusing any call no visible button could make. Under that check the current ordering would likely fail, because restart is not reachable from the screenshot panel and the screenshot button is not on howToPlayPanel.

So I am reordering the test to follow the real path. From pause, the test takes a screenshot and shares it. Then it leaves through exitScreenshotPanelClick, which probably returns to the pause panel, and opens how-to-play from there. Next it resumes with showInGamePanelClick, presses Escape to pause again, and only then calls restartClick. The test should still assert that "[share] screenshot" is logged, that howToPlayPanel becomes active, and that the scene ends at "loading". I still need to check that Escape really re-pauses the game from the in-game panel.